The node accessor that returns a node's ReportDefinition is named Icon(), on the node interface and on its implementations. That name hides what it returns. Readers of the device tree, inventory and reporting code take it for an image lookup, yet it holds the report sections, fields and elements that drive loading and saving. The accessor should have a name that says it returns the report definition, and behaviour should not change.

Today every caller reaches a node's report definition through Icon(). In this file Resolve and the action handling check whether it is null and call a(false) to create it. The XML export walks Icon().Sections to look for sections where GetIsAnd() is false, and it calls AppendContentXml when the node type starts with the matching resource string. Because the interface method is named Icon, readers expect an image. The backing field is m_conditions and its setter is SetIcon, so the name matches nothing in the surrounding code. I am doing a pure rename to Report() and SetReport() rather than adding an alias next to the old name. Keeping both names would leave the confusion in place.

The interface member changes, so every implementer and caller has to move in the same step, or the build breaks. That covers the bootstrap node, the device forms, the inventory browser and COM paths, and the reporting column code. Callers in files I have not gone through still need a search for Icon(). I have to be careful not to touch the ImageList IconList and IconSource properties, which really are icons. There is no logic change, so the test is that everything compiles and that the null-then-create and section-iteration behaviour stays as it was.